The buff-view source in the BuffView namespace carries a long list of using directives for namespaces it does not need, including the common logger alias. Effect members are also not imported in a form that lets them be referred to by bare name. The file should import only what it uses and still compile with no change in behaviour.

Right now this file pulls in the logger alias, Common, Room, Shops, Competitions, Type, Customers, User and several Abilities and Effect sub-namespaces. It also treats Assets.Logic.LogicBushido.Data.Effect as a namespace import. Elsewhere, code refers to Effect.DefenceFromRange, so Effect in Data is probably a type that holds named effect constants rather than a namespace. A plain using directive would not give this file its members unqualified. With Assets.Logic.LogicBushido.Effect imported as well, the bare name Effect could also become ambiguous. I'll keep the imports this file relies on: Units, Cards, Core, Abilities, Data, Map and Rooms. I'll replace the Effect line with a using static on Data.Effect. I prefer this to qualifying every reference by hand, because it keeps the existing body untouched.

Other files, one of them in BuffView, drop a logger using too, so this is part of a wider cleanup and not a one-off. The risk is that something I prune is still referenced here, for example a Logger call or a type from the ability sub-namespaces. The compiler is the real check: the project has to build cleanly, with no unresolved or ambiguous names. Existing buff-view behaviour should stay the same, since only imports change.